The ribbon icon URIs in the Documentation add-in still point at icon folders with numeric prefixes, such as "1Views", "6Images", "7LegendsAndData" and "8Sheets". The icon resource folders are being renamed to plain names, "Views", "Images", "LegendsAndData" and "Sheets", without the ordering numbers. Once that rename lands, every hard-coded pack URI that still uses an old folder name stops resolving, and the tool buttons show up with no image. All task icons for the Views panel, and for the other panels, should load from the renamed folders. Tool order, tooltips and icon sizes stay as they are.

The Views view model builds its task list by yielding one TaskAction per tool. Each TaskAction gets a localized name, a group index ("0", "1" or "2"), a CustomTooltip and a pack URI into the TelvoTor.Revit.Documentation assembly, plus a size string. Every URI here currently goes through Resources/Icons/1Views/. The resource folder is losing its numeric prefix, so these URIs would point at a path that no longer exists in the assembly. WPF only fails to resolve a bad pack URI when the image is loaded, at runtime. Nothing catches it at build time, and a missed rename shows up as a blank ribbon button, not a compile error.

The fix is to change the folder segment from "1Views" to "Views" in all six URIs: create single and multi element views, views configuration, update single and multi element views, and delete single element views. The file names keep their own "1._", "2._" numbering. Only the directory prefix goes, so I leave the file names alone. A central path helper or constant would keep this from happening again, but the other view models use the same inline literal style. Mixing styles in one cleanup would cause more churn than it saves, so I keep the edit to the folder segment.

The sizes must stay matched to the file suffixes. Five of the Views icons are the 32 variants and DeleteSingleElementViews uses a 16 icon with "16". I don't touch either value. Group indices and localization keys also stay the same, so ordering and grouping in the UI don't change.

The same rename runs across the sibling view models: Sheets (8Sheets), Images (6Images) and LegendsAndData (7LegendsAndData) all get the same folder segment change. Other numbered folders probably exist for the remaining panels, so I need to search the project for "Resources/Icons/" followed by a digit, and fix any hits. That includes XAML references, not only the view models. The .csproj Resource entries also need a look: if they list paths explicitly instead of by wildcard, they must point at the renamed folders, or the images won't be embedded at all.

For a test, the useful check is to enumerate every TaskAction from each view model and confirm its icon URI resolves, for example with Application.GetResourceStream or by building a BitmapImage. That pins down both the folder rename and that each file still exists under its new path. It catches any URI still pointing at an old numbered folder.